When a begin-work bill is created with a report type, the report type is not saved. It only reaches the database after the bill is modified. Reopening a new bill therefore shows an empty or default report type instead of the one entered. New bills should keep the report type from the start. Station-in, station-out and end-work bills have the same gap and need the same fix.

AddBill builds its insert by string concatenation. The column list runs from HBillType through HEmpID and then HBarCode, HAddr, HBarCodeMaker and HBarCodeMakeDate, and it never names HReportType. Whatever the caller puts in omodel.HReportType is dropped, and the column gets whatever default the table has. The existing test probably hides this because it sets HReportType only just before ModifyBill, and the update already writes that field. I could insert and then run an update, but that spends a second statement on something that belongs in the insert. I'll add HReportType to the column list between HEmpID and HBarCode. Its value goes at the matching position in the values list, as a quoted string passed through SqlQuote like the other text fields. The two lists must stay in step, or every later value shifts into the wrong column. I still need to check how SqlQuote handles a null HReportType.

The sibling DAL classes need the same edit. In station-in, station-out and end-work, HReportType goes between HEmpID and HBarCode, and the end-work comment that says HReportType is not inserted is dropped. The tests should set HReportType to "normal" before AddBill on the begin-work and end-work bills, then call ShowBill and assert that "normal" comes back, before any modify runs.